When a form property refers to an ad hoc or prirenor entity that has since been deleted, building the property tree crashes because the related entity is missing. The tree should still load, and such properties should simply keep their default style.

Right now, for nodes with a guidRelatedEntity, the code fetches the related entity through _metadataManager.GetById. For "adhoc" it asks for AdhocEntity, and for "prirenor" it asks for Prirenor.Metadata.Entities.Entity. It then passes relatedEntity.EntityType straight to getStyleByEntityType. The existing comment already says this throws when the ad hoc entity no longer exists. That implies GetById returns null for a missing id rather than throwing, though I should confirm that for both generic types. A dangling reference therefore turns into a null dereference, and the whole action fails.

The smallest fix is a null check in each branch. When relatedEntity is null, I skip the assignment, so node.style keeps whatever value it already had. I'm not removing the node and not surfacing an error, because a stale reference shouldn't block editing the rest of the form. The prirenor branch has the same flaw and needs the same guard. A test should set up a node whose guidRelatedEntity points to a nonexistent entity in each context. It should check that no exception occurs and that the style is unchanged, and that existing entities still get their type-based style.